The per-server settings for the PingAutoKick and ReservedSlots plugins keep their on/off switch in a property called `init`. That name reads like "initialized" rather than "this plugin is turned on for this server", which confuses anyone reading the config code, the settings forms or the tests. The flag should carry a name that says what it means, in both plugins and everywhere they use it. The saved config line format and how existing config files load must not change.

Both `ServerConfig` classes carry a `bool init`. It is written as "1" or "0" by `ToString` and read back by `Parse`: fourth field for PingAutoKick, second for ReservedSlots. The plugins test it before doing any work. PingAutoKick checks it before counting a ping against `maxPing`, and ReservedSlots checks it before comparing the player count with `totalSlots - reservedSlots`. The settings forms bind `chkEnable.Checked` to it in both directions, and new servers start with it false. So the flag is plainly an "enabled" switch, and I'm renaming the property to `enabled` throughout.

I'm keeping this a rename only. The serialized text stays as it is, so field order and the "1"/"0" encoding stay the same, and cfg files already on disk parse exactly as before. I also need to update the doc comment that spells out the ReservedSlots line format. While I'm in ReservedSlots `Parse`, the locals `tmp`, `tdata`, `t` and `l` are just as unhelpful, so I'll give them descriptive names without changing behaviour. The empty GUID field still fails to parse and is swallowed, which leaves an empty list. The same applies to the throwaway `x` and `me` names in the Announcer form. Everything that touches the property has to move together: the plugin classes, the two config forms (including the clone in the ReservedSlots form), and the tests. Other references elsewhere in the project still need a search, since any of them would stop compiling.

The tests set the flag in object initializers and read it back. They need to use `enabled`, and they should keep asserting the same things. The PingAutoKick round trip should still give ID, 120, 3, true after reload. The ReservedSlots form edit should still leave the server disabled with 3 total and 2 reserved slots.